In the generated Garage scene, each car toggle shows only a lock object and carries no name. Players cannot tell which toggle stands for which car. Each toggle should display the key of the car it represents, taken from the "Car" schema, so cars can be told apart when choosing.

Right now `Garage` calls `Main.Sington ().GetKeysBySchema ("Car")` but keeps only its `Count`. It then builds that many toggles, named "Toggle" + i, each holding a "lock" object, and wires `onValueChanged` to `garage.OnCarIndex (index)`. The car keys themselves are thrown away, so there is nothing to show on a toggle. The fix is to keep the returned `List<string>` and use `cars.Count` wherever the count was used before. Then I give each toggle a `Text` child named "Label" whose text is `cars [i]`. Because the same list gives both the count and the labels, toggle i always matches key i, and that is the index `OnCarIndex` receives.

This probably needs `System.Collections.Generic` and `UnityEngine.UI` to be imported, which I still need to check. A test should build the scene and confirm two things: the number of toggles equals the number of keys, and each toggle's "Label" text equals the key at the same index. It should also cover an empty "Car" schema.